Two settings dialogs lose user input. When a new car is set up as a UDP proxy and given a port, the saved car does not keep that port. On the settings page, enabling signature protection and saving works the first time. A later edit to the hint in the same form is then not written to the settings file. Both should keep exactly what the user entered, because saved configuration silently differing from the form is confusing.

In FM40CarSettings, the UDP proxy branch takes the first data source if it is already a DataSourceUdp. Otherwise it creates a new one and immediately passes it to car.AddDataSource, and only then sets Port, MCastAddr and LocalAddr. AddDataSource copies the source, so for a brand-new car those assignments land on an instance the car never stores. The stored copy keeps default values. Setting the fields on an existing source is fine because that object is the one in the list. So I track whether the source is new, fill in all its fields first, and add it only at the end. I do not try to fetch the added copy back out of the list.

The Signature component stores its Protection object directly into AppSettings.Default.Protection. After the first save, the form and the settings share one instance. Editing the hint then changes the stored settings too, so the comparison against oldProtection finds no difference and nothing is saved. Storing a new AppSettings.Signature built from Enabled, Hint and Password breaks that link. The form keeps editing its own instance.

Tests should pin both paths. For the proxy, render FM40CarSettings with a fresh FM40Car, choose "UDP Proxy", enter port 20503 and a forward address, and submit. Then assert that the single car's single data source is a DataSourceUdp with that port. For the signature, enable protection, save with one hint, change the hint, save again, and assert the settings file contains the second hint. The finally block must reset Protection to AppSettings.Signature.Empty so other tests are not affected.